The Redemption interop declarations mark hidden COM members with magic numbers such as TypeLibFunc(((short)(64))). A reader cannot tell which flag is meant. These should use the named enum flags so the intent is readable and consistent across all interop files.

In this class, the reserved members _ReservedMethod3, _ReservedMethod4 and _ReservedMethod5 (DispIds 19, 20 and 21) carry TypeLibFunc(((short)(64))). The value 64 is the hidden function flag, TypeLibFuncFlags.FHidden. Sibling files write the same flag as 64, (short)0x40 or 0x40, and some write the interface attribute as TypeLibType(4160). Nothing is broken at runtime. The problem is that the meaning is buried in a raw short, and each file spells it differently.

I'll switch to the TypeLibFunc constructor that takes TypeLibFuncFlags and pass FHidden. This keeps the same metadata value, so COM behaviour and type library visibility should not change. I prefer it to adding a comment next to the number, because the compiler checks the enum name. The other interop files get the same treatment, with TypeLibType(4160) becoming FDual | FDispatchable. A reflection check that the attribute's Value on these methods still equals FHidden would confirm nothing shifted.